The detail-loading method that builds image records by employee type is hard to read and review. Every basic operation goes through a helper on `Lookups`: string comparison, joining string arrays, creating and appending to string builders, counting rows, taking a table from a query result, and reading a column as text. The same is true in the sibling detail-loading classes. I want this method to use the ordinary framework operations for that plumbing, so the real logic stands out. The SQL it sends, the order of statements and the records it returns must stay exactly the same.

Right now the method gets nearly all of its primitive behaviour from `Lookups`. `StringEquality.IsEqual` and, in one place, `StaticHolder079.IsEqual` compare strings. `StringJoiner.JoinStrings` flattens the query-part arrays. `StringBuilderFactory.Create` with `SqlTextAppender.Append` and `BuilderText.ToStringValue` builds the SQL batches. `CountOf.ToInt32(RowCollectionAccessor.GetRows(...))` gives row counts. `QueryDetailTable` chains `SqlQueryRunner.SelectFirstTable` and `DataTableBuilder.ToDataTable` around `ExecuteDataSet`. `ReadDetailColumn` chains `DataRowReader.GetColumnValue` with `BuilderText.ToStringValue`. None of these names say what they do, so a reader has to look up each wrapper to follow the code. The sibling classes that change alongside this one are being rewritten the same way, with `string.Equals`, `string.Concat`, `new StringBuilder()`, `Rows.Count` and `.Tables[...]`. I want this file to match them.

I'm swapping each wrapper for its plain framework equivalent. I'm not touching the parts that carry real meaning: the literal and integer lookups, `StringArrayFactory`, `ColumnSelector.GetRow`, the connection factory, `ProcedureInvoker` versus `DbExecutor`, and the model holders. I considered inlining the lookup strings too, but those hold the actual SQL and column names, and changing them is a separate and riskier job. This change is only about the mechanical helpers.

Equality needs care. The comments say a null `dateType`, a null count result, or any unknown value falls through to the other branch. The static `string.Equals(a, b)` returns false for null against a non-null string and does an ordinal comparison, so that still holds. I'm assuming the old `IsEqual` helpers were ordinal and case-sensitive too, and I should confirm that before relying on it. `string.Concat` over the part arrays should give the same text as the joiner, as long as the joiner added no separator. That needs a check, because the SQL text has to come out byte-for-byte the same. The unsigned comparisons on row counts stay as `(uint)` casts on both sides.

Two spots deserve a closer look. `QueryDetailTable` becomes `ExecuteDataSet(...).Tables[index]`. That is only equivalent if `SelectFirstTable` and `ToDataTable` together just index into the table collection. If they tolerated a missing table or returned null, the indexer would now throw instead. `ReadDetailColumn` becomes `row[name].ToString()`. For a `DBNull` cell that gives an empty string, which probably matches the old behaviour, but I should check `ToStringValue`. The first `dataTable` is also counted without a null check, unlike `dataTable2` and `detailTable`. So if `QueryDetailTable` can ever return null, `Rows.Count` would fail where the old accessor might not have. That also needs a look.

Statement order must not change. The conditional 804032 statement goes through `ProcedureInvoker`, then the twelve-fragment batch, then the per-row insert batch. That batch is built and executed only when the first table's row count exceeds the lookup threshold. After it come the 806647 statement, the read-back query, and finally 804032 again through `DbExecutor`. Each builder is still recreated fresh before each batch, so no text carries over between them.

A test should record the SQL strings passed to the invoker and executor, in order, and check that they match what the current code sends. It should cover both branches of the count-result check, an empty first table with no insert execution, and a populated one with a single batched execute. For records, it should check that only rows whose 804926 column equals the lookup value become models, and that a model whose detail query returns no rows is still added with an empty detail list. It should also cover a null `dateType` taking the else branch.